Encrypting or decrypting through lim_exd_bstream from C# returns no usable result. The output buffer is declared as a plain string, so whatever the native side writes into it never reaches the caller, and only the count comes back. Callers need to get the actual encrypted or decrypted text back.

Right now the P/Invoke declaration of lim_exd_bstream in limanPINVOKE marshals jarg4 as a string. That is copied in only, so native writes into it are lost. The doc comment even states that only the byte count returns through the out int. The public wrapper in liman has the same signature, so callers can't receive output at all. The other output-buffer entries in this class, such as lim_fget_lickey, already take a System.Text.StringBuilder. I'll follow that pattern rather than try something like a byte[] or IntPtr, because it keeps the API consistent.

Both the extern and the liman wrapper have to switch pachBufferOut to StringBuilder. Their doc comments need to say the buffer receives output and the out int gives the count of chars written. Callers must size the builder's Capacity themselves. A test should encrypt and then decrypt, check that the round trip restores the input, and check that the returned count equals the builder's Length. It should also cover input long enough to produce several cipher blocks, and error returns for bad direction or truncated cipher text.